The pyramid updater has a handler for cache changes, but nothing ever calls it, so pyramid changes in the cache never reach the updater. The updater should react whenever the cache reports a changed pyramid. This file also carries unused usings, which should go.

ImagePyramidUpdater gets the ImagePyramidCache in its constructor and keeps it in imagePyramidCache. It also has a private cache_ImagePyramidChanged handler that takes ImagePyramidChangedEventArgs, but no code hooks it up, so it never runs. The simplest fix is to subscribe it to the cache's ImagePyramidChanged event in the constructor. The startup code registers both the cache and the updater as singletons, so the updater probably lives as long as the cache, and I don't need to unsubscribe or implement IDisposable. One risk remains. The container only builds a singleton when something asks for it, so the subscription exists only once the updater has been resolved. I still need to check that startup resolves it, or changes made before that point will be missed.

While I'm in this file I'll drop the PointL alias and the Maps.Common.Utils using. Neither looks used here, and the other service files are being cleaned the same way. A test should build a cache and the updater, make the cache raise ImagePyramidChanged, and check that the updater's handler runs.